Sorting an array that contains duplicates removes the duplicates and leaves blanks (0 for numbers, "" for strings), but those blanks can end up in the middle of the array instead of at its top end. That breaks later use of the sorted data, such as searching it. Every sort variant should leave all blanks after the real values.

Each sort in Tools runs a two-way bubble sort. The forward pass goes from Lowest_Pos to Array_Size - 2 and moves blank elements upward as it goes. After each forward pass, Array_Size is cut to Highest_Pos + 1, so the next forward pass stops below the slots that are already in order. When a duplicate is removed in a later round, its blank probably appears below that sorted tail. Nothing then carries it past the tail, so it stays among real values. With {5, 3, 9, 3}, for example, the blank can stop below 9.

I will make every forward pass run to Data_Array.GetLength(0) - 2. The downward pass can still start from the shrunken Array_Size. I could stop shrinking the range altogether, but that would also lengthen the downward passes for no gain. The same bound appears in both numeric sorts and in all four string sorts, so each one needs the fix, and the comments about the range shrinking need rewording. My test will cover a single duplicate, a value repeated three times ({4, 4, 4, 1, 2} should give {1, 2, 4, 0, 0}), and a string case. It will also check that Quick_Search finds "mike" when given a count of 3.